Closing tooltips does not hide the tooltip message frame on screen. CloseTooltips clears the visibility flag quietly, so any binding to it never learns of the change. The frame's visibility should be readable and should raise change notifications, so that closing tooltips actually updates the UI.

Today IsTooltipMessageFrameVisible is a set-only property that writes straight to _isTooltipMessageFrameVisible. Its setter raises nothing. CloseTooltips goes further and skips the property, assigning false to the field directly, and its doc comment even says no notification is raised. A binding therefore cannot read the value, because there is no getter, and it never learns when the value changes. The frame stays visible after CloseTooltips runs.

I'll give the property a getter and route the setter through SetProperty, which the class probably already uses for its other properties. That call should only notify when the value actually changes, but I still need to check its definition. CloseTooltips will then assign through the property instead of the field, and its doc comment gets corrected. I could raise the notification by hand inside CloseTooltips, but that leaves every other writer silent, so fixing the property covers all callers. I should also look for any other direct writes to _isTooltipMessageFrameVisible. A test should set the flag to true, subscribe to PropertyChanged, call CloseTooltips, and assert that exactly one notification for IsTooltipMessageFrameVisible fires and the getter returns false.